Several relic-fight UI events are registered under ids in ProtoErrorDef. These are client-side signals such as rank results, build tips, battle reports, closing the result screen, chat, self-death and building status. They are not protocol error codes, so they should be identified as game events, and the error-code table should keep only real protocol notifications.

ProtoErrorDef currently holds a run of relic ids from 120230 to 120243. Some are real server notifications, such as RELIC_WAR_MSG_NTF, the relive-point and continuous-kill notifications, and RELIC_WAR_PLAYER_ATTACK_NTF. Others look like purely UI-level signals that the relic fight page listens for: RELIC_GET_RANK_RESULT, RELIC_BUILD_TIPS, RELIC_BATTLE_REPORT, RELIC_FIGHT_CLOSE_RESULT, RELIC_CHAT_RESULT, RELIC_PLAYER_SELF_DEAD_NTF and RELIC_WAR_STAGE_BUILD_STATUS. UIRelicFightPage already uses GameEventIDs.EID_RELIC_FIGHT_RESULT for one of its listeners, so GameEventIDs is the natural home for these. I'll delete those seven constants and leave the genuine notifications with their numbers untouched.

Removing the constants means every reference has to move too. UIRelicFightPage's RegisterEvents and RemoveEvents need their matching pairs switched to the new EID_RELIC_FIGHT_* ids. Whatever code dispatches these events probably needs the same switch, and I'll go through it carefully. If a sender still fires the old number, the listener silently stops receiving. Compilation will catch stale names. A test should confirm each handler still fires when its event is dispatched, and is removed cleanly on close.